The XML doc comment on VisualTreeFinder.GetChild is longer than it needs to be. Its summary runs across two lines, and the separate typeparam, param and returns tags mostly restate what the signature already says. I want it cut down to a single clear summary line so the docs stay lean and easy to scan.

GetChild<T>(DependencyObject parent, bool includeSelf), with T constrained to DependencyObject, has a two-line summary saying it finds the first element of type T below parent, searching depth first. It also has typeparam, param and returns tags. Most of that repeats the signature. One tag that adds something is the note that includeSelf controls whether parent itself may be the result. The returns tag saying null comes back when nothing matches is also useful. I plan to fold the summary into one line that still names T, parent and the depth-first order, and to drop the other tags.

The cost is that both of those notes disappear from IntelliSense. Keeping one-line docs is the aim here, so I accept that loss. The method body and signature stay the same, so there is no behaviour to test, and existing tests probably need no change. The build will still pass unless the project flags missing param docs. Other members of VisualTreeFinder may need the same trim so the class reads consistently, and I still need to check them.